Three behaviours of our core value objects have no test coverage, so a regression in any of them would go unnoticed. The first is that an `UpdateRequestVO` marked for delete maps back to delete from its action key. The second is that a saved `ContractSearchVO`, read from XML, still exposes each owner's org unit names. The third is that a `PlannerModuleSetting` time returns the same value when the current culture is not invariant, for example Slovak. I want regression tests for these three cases next to the existing core value tests, so that breaking any of them makes the test run fail.

The existing test class covers small value-object rules such as `IsValidInclusive` on `TypeVO`. It says nothing about how update requests encode their action, how contract searches come back from XML, or how planner settings keep times. No production code needs to change. The work is tests that pin down behaviour those types probably already have.

For the update request, I set `Action` to `UpdateRequestAction.Delete` and pass the resulting `ActionKey` through `UpdateRequestVO.MapReqActionKey`. The test should only compare the round trip, not the raw key value. That keeps it independent of how keys are spelled.

For the contract search, I parse a small `ContractSearch` document with `XElement.Parse` and call the `Deserialize<ContractSearchVO>` extension on it. The document has one `UserVO` owner, whose `Person` has one `BEOrgUnitVO` wrapping an `OrgUnit` named "North". The ids are fresh GUIDs, so nothing depends on fixed identifiers. The assertion is that `Owners.Single().Person.OrgUnits_DisplayName` equals "North". That checks the nested collections are actually filled, and not just that the root deserialises.

For the planner time, the risk is culture. `ActivityTimeRangeTimeMorningStart` is probably stored as text, so writing and reading under a culture whose date format differs from invariant can change or break the value. I switch `CultureInfo.CurrentCulture` to "sk-SK" and set 08:30 on a fixed date. I then assert the same `DateTime` comes back, restoring the prior culture in a `finally` so other tests are not affected. One thing still needs a look: whether xUnit runs tests in this class in parallel on shared threads. Changing `CurrentCulture` is thread-local, so the restore should be enough. The file needs `System.Globalization` and `System.Xml.Linq`, plus the namespaces for the finance contract, module settings and search objects types.